When one of the service operations fails with an exception that does not come from the data layer or Oracle, the caller gets back no usable response. Only database-type failures return an invalid result with error code 7064. Every other failure, including an empty request, leaves the client with nothing to interpret. Each operation should always answer with an invalid response that carries an error code. Database failures should keep 7064. Other failures should get the error code that belongs to that operation, so that clients can tell what went wrong.

Each operation in GeneracionPinWS has the same catch block. It splits exc.Message on ":" to get `parametro` and on "-" to get `mensajeBD`. Only when `parametro` equals "CapaDatos" or `mensajeBD` equals "ORA" does it build a fresh result object, set EsValido to false, add message "7064" through `componenteValidacionesResponseResult`, and copy ListExcepcionResult across. Any other exception skips that branch and returns whatever the response variable already held. That is probably null or a half-filled object. So a null request, or any bug in the business layer, reaches the client as an empty reply.

The fix is to build the invalid response on every path through the catch. Only the error code should depend on the exception's origin. Database-origin failures keep "7064". For the rest, each operation gets its own code: "7066" for the first operation, "7019" for both GenerarPin and MigrarPin, "7022" for ValidarPin, "7065" for the QR validation, and "7055" for ConsultaAuditoria. The audit operation also keeps setting MensajeResult to "NoesValido" as it does today. I could add an else branch that repeats the whole construction with a different code. Instead, I'll pick the code with a conditional expression and keep a single construction block. That way the two paths can't drift apart, and the only real difference between them is the code string.

The second concern is state. `componenteValidacionesResponseResult` is used inside the catch without being declared there. It is probably an instance field, like `GpinTraceabilityNeg`, which is created at field initialization. If WCF reuses one service instance across calls, messages added by one failed call would still be there in the next call's ListExcepcionResult. The client would then see codes from earlier failures. Marking the class with ServiceBehavior and InstanceContextMode.PerCall gives each request a fresh instance, so each response carries only its own messages. That needs a `using System.ServiceModel`. Resetting the field by hand at the top of every operation would also work, but it is easy to forget in one method. The per-call setting covers all of them at once. Creating `GpinTraceabilityNeg` per call has a cost I still need to check, but I expect it to be cheap.

On edge cases: the classification compares the text before the first ":" and before the first "-" exactly. A message with neither separator gives the whole message, which matches neither value, so it now correctly falls to the operation's own code instead of returning nothing. A null request probably throws a NullReferenceException whose message is not database-shaped, so it also gets the operation code. An Oracle message is only recognised if it starts with "ORA" immediately followed by "-". That matches how the current check already behaves, so I keep it unchanged.

Nothing outside this class should need to change. I should still confirm that message codes 7019, 7022, 7055, 7065 and 7066 exist in whatever catalogue `AgregarMensajeValidacion` resolves against. Otherwise the client would receive a code with no text behind it.

For the test, I'll call the operations with a null request. GenerarPin and MigrarPin should each return exactly { "7019" }, ValidarPin should return exactly { "7022" }, and ConsultaAuditoria's ListExcepcionResult should return exactly { "7055" }. Checking that each list holds exactly one code does not exercise the per-call instancing, because the test calls the class directly and the ServiceBehavior setting only takes effect when WCF hosts the service.